The blade zone projectile is pooled, and its state carries over between spawns. Each time an instance is reused, its strike count keeps growing, because the attack-speed bonus is added on top of the count left from the previous spawn. The count of strikes already made is also not cleared on despawn, so a reused zone can finish too early or behave oddly. The slash effect is also never spawned on its timer while the zone is active. In multiplayer, the player-matching code can fail when the owner is missing. Each spawn should behave like a fresh one.

Right now, when the blade zone is initialized, it takes the owner's AttackSpeed custom stat. If that stat and addAttackCountPerAttackSpeed are both positive, it adds the stat divided by addAttackCountPerAttackSpeed, using integer division, straight into bladeZoneAttackCount. The comment next to it already admits the problem: a pooled instance that is reused keeps the raised count. So every reuse stacks another bonus on top. On despawn, hitCount and onAttack are reset but attackedCount is not. A recycled zone therefore starts with strikes already counted against its limit.

To fix the count, I'll cache the inspector value the first time through, in a field that starts at -1 as a sentinel. On every initialization I restore bladeZoneAttackCount from that cached base before adding the attack-speed bonus. I could instead subtract the bonus on despawn, but that breaks if the owner's stat changes between spawn and despawn, or if the owner is gone by then. Restoring from a stored base is simpler and doesn't depend on anything else. The -1 sentinel works because a real attack count is never negative. I also reset attackedCount alongside hitCount in the despawn reset, and update the comment so it matches the new behaviour.

Both loops that pick the value of infoForTransparentOnMultiplayer dereference owner.gameObject, guarded only by a check on playerSpawner. If the owner has been destroyed or was never set, that throws. Adding owner to the guard means the value simply stays at -1, the "no player matches" case, which is the intended fallback.

The slash FX timer exists, but nothing in the update path advances it. I'll add a tick of bladeZoneFxSlashSpawnTimer with Time.deltaTime, guarded by bladeZoneFxSlashPrefab being set, and call CreateSlashFx when it fires. I'm placing it after the zone FX block, inside the same enclosing condition, so it only runs when the zone FX would. I should check that CreateSlashFx and the timer's setup behave sensibly when the timer fires repeatedly, and whether the timer also needs resetting on reuse.

For tests, I'd spawn, despawn and respawn the same pooled instance with an owner whose AttackSpeed is 44 and a per-strike value of 15. Both spawns should report the inspector count plus 2, not a growing number. attackedCount should read zero right after respawn. A zone whose owner is null should initialize without an exception in a multiplayer session, with the transparency value left at -1. A zone with a slash prefab assigned should produce slash effects over time.